Reading the CIM-IO configuration through this API asks the registry for write access even when the code only reads a value. Under HKLM that should not be needed just to read a setting, so reads should open the keys read-only. Two writes also misbehave when a key is missing. Assigning the socket security list to a machine without the section fails. Assigning the excluded checksum nodes when their subkey does not exist is silently dropped. Reading the list when the section is missing should return null instead of failing. Both setters should create whatever key they need.

Every accessor in this area opens its key with `OpenSubKey(subKey, true)`, even in getters that only call `GetValue` or `GetValueNames`. That asks for write access on a key under HKLM, which should not be needed just to read. The fix for reads is simple: getters drop the writable flag. That covers the socket security getter near the top, the level read that follows `EnableSocketSecurity`, the `CIMIOSocketSecurityList` getter and the `CIMIOExcludedNodes` getter. Setters keep `true`, because they call `SetValue` or otherwise change the key. The `OPCProperty` accessors for the "CIM-IO to OPC Interface" key follow the same pattern, so their getters get the same read-only open.

The first getter still calls `CreateSubKey(SECTION)` when the key is missing. I leave that path alone. I do need to check what that getter does next when the key exists but the value is absent. If it writes a default through `keyCIMConfig`, that handle is now read-only and the write would fail. I need to look at the rest of that accessor before settling on it.

The socket security list getter has no null check at all. A missing section ends in a `NullReferenceException`, while the comment only describes a null return for an absent list value. I make it return null when `subkey` is null, so callers can treat "no section" the same as "no list". The cast to `string[]` still expects a multi-string value. I am not changing that, but a value of another type will still throw. The matching setter also dereferences a possibly null `subkey`. I give it the same fallback the first getter already uses, `reg.CreateSubKey(SECTION)`. I assume `SECTION` and `subKey` name the same path relative to the hive, because the existing code already pairs them that way. I follow that pattern instead of adding a new helper.

The excluded nodes setter is the quieter bug. If `subKey\ExcludedChecksumNodes` is absent, the `if(keyCIMConfig != null)` guard skips everything, and the new list simply vanishes. I create `SECTION + "\\ExcludedChecksumNodes"` when the open returns null. The rest of the setter then runs as before, reading the existing names and replacing them with the new set. The getter keeps its contract: an empty array, never null, when the subkey is missing. It just stops asking for write access.

For tests, the excluded nodes round trip should no longer create the subkey by hand first. Assigning `{ "NODE1", "NODE2" }` on a clean hive should then read back those two names. The existing test already checks that the set is replaced as a whole, and that must still hold. The OPC property test can confirm that getters on a freshly created, empty interface key return their defaults without error. `ConnectTimeout` should be 10. `TimestampBias` should be 0, though I still need to confirm that default in its getter. It would also be worth pinning down two more cases: `CIMIOSocketSecurityList` returns null when the section is missing, and assigning the list on a hive without the section creates it and stores the value.